In the demon panel setup in DemonManager, the local that holds the entry stamina cost is misspelled "costMusle". Rename it to "costMuscle" so it matches the tCostMuscle field and reads correctly. The single-entry and double-entry button labels must keep showing the same values.

The setup code reads tCostMuscle from activityDevilShowData.mActivityDevilPro.mElitePro into a local named costMusle. That local then fills two labels: oneStartLabel gets the plain cost and doubleStartLabel gets twice the cost. The misspelling is only cosmetic, but it breaks the match with the source field. Anyone searching for "Muscle" misses this spot, and a reader may wonder whether it is a different value.

The local is used only inside this method, so a rename covers every use. I need to update the declaration and both string.Format calls together, otherwise it won't compile. Nothing else changes: the label keys, the *2 multiplier and the comment tying it to devilMuti = 2 in GameStartDouble all stay as they are. There is no behaviour change, so there is nothing new to test beyond a build. I'll also check the rest of the class for similar spellings before I call the rename done.